Dismissing an action sheet without choosing anything, for example by tapping outside it or pressing the back button, can crash the app. This happens in the calendar picker and the video link sheet, and the same pattern appears on other pages. Dismissing a sheet should simply do nothing, the same as choosing "Annulla".

DisplayActionSheet can return null when the user dismisses the sheet without tapping a button, not only the cancel label. Our handlers call .Equals on the result, so strAction.Equals("Annulla") in the calendar chooser and action.Equals(...) in the video link handler throw a NullReferenceException on that path. In the calendar case I add an explicit null check next to the "Annulla" check and return early. In the video handler, the == operator on strings handles null, so a dismissed sheet matches neither branch and nothing happens. I prefer the == operator to string.Equals or null-conditional calls because it reads the same as code nearby.

Other pages repeat the pattern, so they get the same fix. Where a sheet has a single confirm option, checking != the confirm label covers both null and "Annulla". Later .Equals calls that run only after the guard are fine. A test should dismiss each sheet with a null result and confirm there is no exception and no side effect.